The per-frame routine that plots the rotating wave grid and projects the random particles is hard to follow and maintain. It takes its state as its own type and goes through its own cryptically named helpers to clear the canvas, draw a point and build a point. The surrounding pieces already share clearly named helpers for the same jobs, such as ClearCanvas and DrawPoint. The routine should use those shared helpers, and the shape of its state should be declared next to it, so that readers can see what each step does. The frame must render exactly as it does today.

Right now `auz` takes `ref ks`. It calls `aux` first, then advances `a.angle` by 0.01. It then walks every cell of `a.canvas` and calls `auw(i, j, ref a)` wherever sin(i·0.1 + angle)·cos(j·0.1 + angle) is strictly positive. It fills the particle array with points from `auy`, each coordinate drawn uniformly from [-5, 5). Finally it projects each point and calls `auw` only for cells where the projected x is at least 0 and below `canvas.Item1`, and the projected y is at least 0 and below `canvas.Item2`. The summary comment says "runs aux" for the first step, which tells a reader nothing.

The shared helpers for these jobs are `ClearCanvas`, which fills the whole canvas with black, and `DrawPoint`, which fills a 1x1 white rectangle at truncated coordinates. They are being changed to take `ref qa` rather than `RotatingShapeState`. So I switch `auz` to `ref qa` and call `ClearCanvas`, `DrawPoint` and `CreatePoint` in place of `aux`, `auw` and `auy`. I also rewrite the doc comment and the in-loop comment to use the real names.

I could instead keep `ks` and add overloads of the named helpers for it. That would leave two parallel sets of clear and draw code, which is the thing I want to get rid of. I need to confirm that `qa` carries `ctx`, `canvas` and `angle`, because `auz` reads all three. I also need to check whether `aux`, `auw`, `auy` or `ks` still have callers elsewhere before anyone drops them. The `StepBack.Helpers.Selector` static import appears unused here, so I remove it. I also add the two state classes, `kt` (ctx, canvas, angle, radius) and `ku` (ctx, canvas, angle), next to the other helpers in this piece. This matches the per-piece state declarations being added across the other background actions.

Behaviour must not change, so a test should pin down the following. After one frame the canvas is cleared to black and the angle has grown by exactly 0.01. White pixels appear only at grid cells where the sine-cosine product is strictly positive. A zero product leaves the cell dark. Projected particles that land outside the canvas bounds draw nothing, and in-range ones draw a single white pixel.